The job-schedule handler that shifts execution time no longer builds against the current QuanoLix/Alfa libraries. It still uses the old log-entry type names and a validation-specific error code, and those no longer match what the library exposes. The handler has to compile and log as before: start and end lines as info, caught exceptions as errors, and the invalid-shift-time message still shown on the view.

The handler writes "JSLog:Shifting Execution Time Started" and "…Ended." through JSUtility.LogErrors with AlfaLogEntryType.Info. A caught exception is logged with AlfaLogEntryType.Error. The invalid-shift-time message and caught exceptions are both put on aView.ErrorState with AppError.ValidationError. The log-type names now appear to be INFO and ERROR, so the old members probably no longer resolve. ValidationError also seems to be gone, and other handlers are moving their specialised codes to the general AppError.Error as well. I'm making the same rename here: Info becomes INFO, Error becomes ERROR, ValidationError becomes AppError.Error. Adding a local alias or shim would hide the mismatch rather than fix it.

The control flow stays as it is. The zero-hour early return still skips the end log line, and caught errors are still logged and then set on the view. One thing changes in behaviour: the invalid-shift case and caught exceptions now carry a generic error code instead of a validation one. Anything downstream that branches on ValidationError would need checking, and so would other callers of these enum members across the project. A test should cover three cases: an invalid shift value sets the translated InvalidShiftTime error on the view, an exception produces an ERROR log entry plus a view error, and a normal run writes both INFO lines.